On devices whose system locale uses a comma as the decimal separator, such as German or French, the game loads item, obstacle and map data wrongly or not at all. The bundled data text stores decimals with a dot, for example 0.5. Those devices either throw a format exception or read the numbers as much larger values. The result is broken mission items, wrong timers and scales, and misplaced path points. Number parsing of this shipped data should give the same result on every device, whatever the user's regional settings.

In the mission-item setup of this CALVILIO_PathInfo partial class, every block reads a split record the same way. Fields 1 and 2 go through int.Parse, field 3 is the title, and fields 4 through 9 go through float.Parse with no format provider. Those six floats are unlockCost, unlockTimerValue, timerValue, scaleValue, destroyWaitTime and bubbleTimer. They then feed CALVILIO_ObjInfo along with findPos and findRotation. The same pattern repeats for array, array2, array3, array12, array22, arrayL3, array4, array7 and the later arraym4 block.

The cause is that float.Parse(string) uses the current thread culture. Under a culture whose decimal separator is a comma, a string like "0.5" is not read as one half. The dot may be taken as a group separator, or the parse may fail outright. The data comes from the game's own text resources and is written in invariant, dot-decimal form, so its meaning should not depend on where the player lives. The int.Parse calls are probably fine in practice, since plain digit strings parse the same way in common cultures. I leave them alone to keep the change focused.

One option is to set CultureInfo.DefaultThreadCurrentCulture or Thread.CurrentThread.CurrentCulture to invariant at startup. That is a single line, but it silently changes the formatting of every ToString and string.Format the UI uses for player-facing numbers. It also depends on running before any parse, and on every thread. Another option is a shared helper such as a ParseFloat wrapper, but I don't want to introduce a new helper here. Passing CultureInfo.InvariantCulture at each call site is explicit, keeps behaviour local to data loading, and leaves display formatting untouched. It needs a using System.Globalization directive in each file.

This fix must cover the whole CALVILIO_PathInfo partial class and the map loader, not just this file. The same bug appears wherever data records are split and parsed. That includes the obstacle reader with w, h, ad, od, cd and boolSPTopBottom, and the moving-object reader with fObjPosX through fAngSpeed. It also covers the wagon reader, where fDisAwyCurpath adds a seeded random offset after parsing. Other places are the pickup reader with objLength through morality_hpGain, the animation speed table AnimSpeedAcNorTime, and the circle and trail info. In MapAPI, the MapPoint vectors and rotationAngleForPoints are parsed too, and there a wrong reading would distort the whole path spline. I should still search the project for any remaining culture-sensitive float.Parse, double.Parse or Convert.ToSingle calls on data strings.

Edge cases matter. Any data value written with a comma would now fail under invariant parsing where it may have worked before on a comma locale. So I need to check the text resources and confirm they use dots throughout. Values with leading minus signs or exponent notation parse the same under invariant rules. Multiplayer sync matters too. The wagon offset mixes parsed values with a seeded random, and other code may do the same. Two peers with different locales previously could have derived different positions, and consistent parsing removes that divergence.

A test should set the thread culture to something like de-DE, then load a record containing values such as 0.5 and 1.25. It should assert that the resulting floats equal those values exactly. The same test should run under en-US to show the results are identical. Loading the MapPoint data under a comma locale should yield the same listVectorPos and rotationAngleForPoints as under an invariant locale.